Several service behaviours are wrong, and the service tests should catch them. Starting a different music track while one plays leaves the first track running instead of stopping it. The ads progress shows how many ads were watched since the panel opened, not the total the profile has counted, so it reads "0/3" after ads were already watched. A fade toast that is dismissed mid-fade makes the next fade toast stop at that lower alpha. A second profile with another id probably shares the first one's stored values, such as gold.

Right now the music test only checks pausing and resuming everything through `EngineHost.ApplicationPause`. Nothing checks what happens when `PlayRandomMusic` starts a different `MusicType` while Music_CompoundView is playing. I will note where the log ends, start `Music_FightScene`, and require a "pause music N (sound/music/Music_CompoundView" line after that mark. Matching only the new part of the log keeps the earlier pause-all lines from giving a false pass.

The ads test expects "0/3" after a click, but `AdsCount` is already 1 before that click and 2 after it. The progress panel's finished count is never filled from the profile on that branch. It should show the total count from `StrategyGameData.Instance.profile.AdsCount`, so the test expects "2/3" and still expects `paid` to be 2.

The toast bug is in the fade loop. It reads its target alpha from `bg.color.a` every time a fade starts. A fade cut short leaves that colour partly faded, and the next fade then takes that lower value as its target. Reading the alpha once in `InitOnce` and keeping it in a field fixes this. I prefer that to resetting the colour when the toast closes, because there is more than one way to close it. The test pushes a fade toast, runs one frame, clicks the mask, then pushes another. After 20 frames the BG alpha must be 0.8 at one decimal of precision, which is probably the alpha set in the view. I will close it afterwards so the odd-style case that follows still starts clean.

For the profile, the old test only checked that a stored team shorter than four slots is emptied. I will rename it and extend it. The default profile sets gold to 40. A profile with `id = 1` is opened on the same database and sets gold to 55. A fresh default profile must read 40, and re-opening the id-1 profile must read 55. The test should still check that the short team comes back as four "-1" entries. How the profile picks its row is in code I still need to check.